The console's call command can invoke IAP_Manager's purchase-answer methods (payResult, FirstPurchase, PromoFirstPurchase) directly. Purchase results should arrive only from the SuperSDK, and the promotion only through its dates. The command should refuse these three with a clear message.

Today Call resolves the named object and looks up the method. If nothing matches, it prints why: a missing method, a missing argument or an unwanted argument. Otherwise it invokes whatever it found, with the argument converted. Nothing stops it from reaching IAP_Manager's purchase callbacks, so a typed command records purchase state as if the store had answered. I will keep a short list of those three names. Once a method is found, I will refuse it when its DeclaringType is IAP_Manager and its name is on the list, printing "call cannot reach <method>: purchases go through the store" and returning. Checking the declaring type rather than the name alone leaves same-named methods on other components callable. Placing the check after the lookup keeps the existing argument and missing-method messages unchanged.

A test should pin down the exact refusal line. It should also confirm that no FirstPurchase key appears in PlayerPrefs afterwards. The store test that used the command to drive PromoFirstPurchase now calls IAP_Manager.instance.PromoFirstPurchase directly and captures Engine.Output itself. It still checks the purchase title and message labels and that no "sdk:" lines appear. Other tests that used call for these methods probably need the same change.